When I open the project locations grid and rename a location, say rack K4 to K5, and save, the systems that use K4 keep the old name. The first rename should reach every row that refers to that location, just as later renames are meant to.

The grid's setup sets LocationDelimeter on m_LocationsCollection, calls LoadAll, and hands the collection to Collection. Saving a rename probably works out the old name from each row's recorded old values. Right after loading, nothing has recorded those old values, so the first edit has no baseline. The rename is probably either skipped or pushed from an empty name, and no systems row matches. Calling SetOlds on the collection right after LoadAll makes the loaded values the baseline. I prefer this to changing how the save finds old values, because it keeps the fix inside this form's setup. I still need to check that the save path calls SetOlds again afterwards, so that a second rename in the same session pushes from the new name.

The save also pushes renames into drawings that are not open. A second push on the same day used to fail on the backup copy, and that is being fixed alongside. My test creates a K4 location and a systems row on K4, turns on UseV7Locations, opens the grid, and renames the rack to K5. It saves, answering Yes to the dialogs, then reloads the systems and asserts the row now reads K5.